The hoot button code still uses the old display-format names (LastFirstAlias, LastFirst, FirstLast, First) and the old warning level with a separate toast argument. The shared display-format enum and the notification service now use different names and a different call shape, so the hoot code no longer lines up with them. The names were also misleading: "First" actually yields the last name. The hoot button should build names, write call history and raise its talker and device warnings through the current shared formats and warning level, with the same behaviour as today.

The name builder in the hoot class switches on a display format and returns one of several strings. Under the old alias format it returns null for virtual users and "last(uid)" for everyone else. The old "LastFirst" gives "last(first)", "FirstLast" gives only the first name, "First" gives only the last name, and None gives an empty string. The names do not describe the output, and "First" returning lastName is the worst case. The shared enum the rest of the code now uses has LastName, LastNameAndUserName, FirmName and LastNameAndUserId, and None has been added to it for the hoot callers. The switch uses UserName as well, which I expect the shared enum to define in the part above those members. I still need to check that before relying on it.

The mapping follows from what each branch returns, not from the old labels. LastFirstAlias becomes LastNameAndUserId, with the virtual-user null rule unchanged. LastFirst becomes LastNameAndUserName, FirstLast becomes UserName, and First becomes LastName. The bodies of the branches stay exactly as they are, so every caller keeps getting the same strings. I will not rename firstName and lastName, or reorder the output. That would be a separate change, and it would risk shifting what call history records. FirmName gets no branch of its own here. Whatever the switch does for unlisted values probably covers it, but I should look at that fallback.

In SetCallHistory, the remote-talker filter takes sessions with the mic on and builds each one's "last(first)" name. It takes the text between the parentheses and drops the session whose text equals the local UserInfo.UserName. The remaining sessions are reported by their last-name form. After the rename these two calls use LastNameAndUserName and LastName, and the logic is the same. The comment above it names the formats, so it has to be updated along with them, or it will describe enum members that no longer exist. The split relies on the format always wrapping the inner name in parentheses. That stays true because the branch body does not change.

The warning calls in the talker check and the device checks currently pass NotificationLevel.Warn and displayToast: true. The service now takes NotificationLevel.Warning and has no toast argument. Whether a warning still shows as a toast is probably decided inside the service now, and I need to confirm that. If the service does not show it, users would silently lose the listener-only and missing-handset toasts. The CloudHubService banner call keeps its trailing true and only changes its level. The early returns and the AudioDeviceManager.ReleaseDevicePreselect calls stay where they are. So a refused user still frees the preselected device, and the check on MaximumTalkerCount against the current talker count is unchanged.

Alongside this, the hoot connection strategy now falls back to the hoot default device instead of the regular one. Other files that still reference the old enum members or Warn will fail to build until they move over too. The compiler will point them out, and each one needs the same meaning-based mapping rather than a name-based one.

Tests should pin down the output of the name builder for each format. LastNameAndUserId should give null for a virtual user and "last(uid)" for anyone else. LastNameAndUserName should give "last(first)", UserName the first name, LastName the last name, and None an empty string. For call history, a test should show that the local user's open mic is excluded and that remote talkers are reported by last name. For the guards, tests should check that each refusal publishes at Warning level, and that the talker-count and device refusals release the device preselect and return without connecting.